Opening a new work plan (TarhKar) with the same name as an existing one should not quietly create a duplicate. The user should be asked to confirm. If they decline, nothing should be saved: no new plan row and no related shenavar request.

The test drives the CRM.Lead.TarhKar form, which is opened from the main form through buttonItem174. A new plan is started with toolStripButton1, its name goes into textBox1, and buttonX1 saves it. The table already holds a plan named جشنواره پاییز with fpCode 1, and I enter that same name again. The save should hit a duplicate-name check and show a yes/no prompt. The harness answers that prompt with DialogResult.No. Whether the form does this today, and whether it stops the whole save, still needs a look at its save handler. The test will show it either way.

The assertions need to fix the refusal case on both tables. CRMTarhKar must still hold exactly one row. CRMShenavarRequest must stay empty, which catches a save that skips the plan insert but still writes its side records. I clear both tables first so the counts are exact. The "Yes" answer and same-name plans under a different fpCode are separate cases and are left out here.